Players who have paid to remove ads still see them. Calling GamePlay shows a Unity ad regardless. Another ad path falls back to an AdMob interstitial in exactly the case it should stay quiet. Also, one platform's setup never assigns a rewarded video ID.

GamePlay shows a Unity ad whenever Advertisement.IsReady() is true and never reads the "RemoveAD" preference, so buyers of ad removal still get ads. I'm adding a check that PlayerPrefs.GetInt("RemoveAD") is 0 in front of the readiness test. With removal bought, control then drops into the existing else branch, which I still need to look at so it doesn't show an ad itself. In the later method, the interstitial fallback sits in the else of the outer condition. That outer test is probably the ad-free check, which means the interstitial fires precisely for ad-free users.

I'm moving that fallback up as an else-if after the Unity readiness test, inside the allowed branch. It then runs only when Unity isn't ready, instead of guarding each call site separately. The platform block that assigns placeholder AdMob IDs also gets a rewardedVideoID. The existing test of methods that must not show anything when ads are removed should now include GamePlay.